Two collection-population paths build their four-part string filter in a roundabout way: they allocate a general array and then cast it to a string array. That is harder to read than it needs to be. The filter should be built as a plain string array, and its contents and behaviour should not change.

Today the populate routine near line 486 and PopulateFromFileProvider each build the filter with Array.CreateInstance(typeof(string), 4) followed by "as string[]". Each then fills four slots: parent type name, parent name, ItemData as a string, and a path. Creating the array through reflection and then casting adds nothing. The cast cannot fail for a string element type, so the "as" only suggests to a reader that it might return null. A direct new string[4] gives the same type, length and null-filled slots, so nothing downstream can tell the difference. This fits the other small tidy-ups nearby, such as cleaner variable names and dropping redundant casts.

I am not touching the existing hazard the comment describes, where the cast to OMBase throws for a folder whose parent is neither the root nor an OMBase. Mixing that fix into a tidy-up would only blur it. Tests that already cover both populate paths should still pass. A check that the filter still has four entries in the same order would be enough.